Some local variable names in this form are misleading or unclear, and that makes the code harder to read. The variable that holds the looked-up operand row for VariableA and VariableB is named `drwVAriable`. That name is a near-duplicate of the outer `drwVariable` and differs only by letter case. In the unit-edit handler, the counter count is called "money" counters even though it is the count for any unit type, and the unit type has a cryptic short name. Rename these so the code reads correctly, without changing behaviour.

In the block that resolves the operand names, the code already walks an outer row named `drwVariable`. For each of VariableA and VariableB it looks up the referenced row through `mdataBusiness.GetVariable` and stores it in a local named `drwVAriable`. That name differs from the outer one only by a capital A. A reader can easily confuse the two, or type the wrong one and silently read `Nombre` from the outer row. I'll call the inner row `drwOperand`. It is declared separately inside each if-block, so reusing the same name in both branches is fine, as it is today.

In the edit-unit handler, `GetUnitType(ref numMoneyCounters)` fills in a counter count for whatever type comes back. The comment says that any type other than None sets its own counter count from it. So "Money" is too narrow, and I'll call it `numCounters`. The type is held in `uT`, which I'll rename to `unitType` for readability. The comment that mentions the old counter name needs updating too, or it will point at an identifier that no longer exists.

Everything stays a pure rename. The None check still calls `UpdateCounters(false, -1)`. `IsAxClick` is still set from comparing against `UnitType.AxClick`, and `ChangeCountersNumber` still receives the same value. The variables are all locals, so nothing outside the method depends on their names and no callers need to change. The change goes along with similar renames in the neighbouring forms. A test has nothing new to pin down beyond the existing behaviour: the project should compile, and the displayed operand names and counter counts after editing a unit should come out the same as before.